On the dashboard, the Toolsets and Skills sections call card-building and filtering routines that don't exist yet, so the section can't work. Each list should show a heading card and then its items as cards. The search box and the state filter should hide the cards that don't match, using the same rule as the catalogue page. An unavailable list should say so instead of failing.

Two MCP flows also need fixing. Adding a server should actually create it and then reload the page. Installing a catalogue server that needs environment values should prompt for them and go through without a build-breaking expression.

The integrations page already calls AddSearchableIntegrations for "Toolsets" and "Skills", passing a PageEndpointResult and a list of JsonElement. Nothing in this method defines that routine or the filter pass it depends on. Because it must use the method's own `page`, `search`, `stateFilter` and `searchableCards`, I'll write it as a local function next to the calls, with a local ApplyIntegrationFilters beside it. I'm fairly sure no form-level member with that signature exists, but I still need to check that `searchableCards`, `search` and `stateFilter` are declared earlier in the method with the types I expect.

For each list I add a WhiteCard heading. If `result.Available` is false, that heading carries a "temporarily unavailable" message and I stop there. Otherwise it shows either "nothing available" or a count. The items then go into a ResponsiveCardGrid(370, 2), each rendered with JsonItemCard.

Filtering needs a title part and a description part per card, so I store one string per card: a detail line, a newline, then the description. The detail line joins the display title from HermesCatalogFormatter with the `name` (or `id`), drops blanks, and removes case-insensitive duplicates so a title equal to the name appears only once. The active state is read from an `enabled` property only when it is a real JSON boolean, and is null otherwise. That way the state filter can tell "unknown" apart from "disabled", as DesktopCatalogFilter.Matches expects.

ApplyIntegrationFilters splits each stored string at the first newline and passes the trimmed query, `stateFilter.SelectedIndex`, the title part, the description part and the active state to DesktopCatalogFilter.Matches. The result becomes the card's Visible flag. If there is no newline, the whole string is the title and the description is empty. I call ApplyIntegrationFilters after each non-empty list's cards are added, so a query typed before the cards arrive still applies to them. Reusing the catalogue's matcher keeps both pages consistent, so I don't invent a second rule here.

The "add MCP server" button currently opens McpServerDialog inside a `using`, and refreshes only on OK with an unawaited RefreshPageAsync. Nothing there sends the create request from this handler. I'll route the click through an awaited async handler, CreateMcpServerAsync, which sends the request and reloads the page once the server is added. I need to confirm it lives in another part of the partial class.

The catalogue install path builds McpCatalogInstallDialog directly in two places: the first prompt, and the retry after a `needs_configuration` answer. I'll replace both with PromptForMcpCatalogEnvironment, which returns the entered values or null on cancel. The cancel branch keeps re-enabling the install button and resetting the cursor. That helper is probably in another part of the class and still needs a look.

Separately, the install request body is a conditional between two different anonymous types. C# can't find a common type for those, so I cast the first branch to object. The serialised JSON stays the same.

Tests should pin down the filtering:
- a query that matches only the description still shows the card;
- a card without a boolean `enabled` behaves as "unknown" under each state filter;
- an unavailable result produces only the message card.

For the install body, a test should confirm it serialises to just `confirmationToken` when no environment values were needed.